In non-model-centric output, links to an element are wrong. When the element's own diagram is found in the view, the link target comes out empty. When it isn't found, the link points at the view diagram, and fails outright if there is no view diagram. Links should point to the element's diagram, falling back to the view diagram.

In the non-model-centric branch, docPath is only built when `diagram` is null, and then always from `myDiagram`. So the case where a diagram was actually found for the entity is the one that leaves docPath empty, and the relative path gets built from an empty target. That is backwards. The null case also calls `myDiagram.getParent()` and casts `myDiagram` to `ReferenceCollection` without checking it. The `iddg` lookup is guarded against null, but those calls are not, so a missing view diagram probably throws.

The fix is to pick one diagram: the found `diagram`, or else `myDiagram`. I then build the package folder and filename from that choice, with the `#Ref` anchor from `getID(myElement)` as before. If both are null, docPath stays empty and nothing gets dereferenced. `iddg` still reads from `myDiagram`, and I leave it as it is. Tests should cover three cases: an entity with its own diagram links into that diagram's file, an entity without one links into the view diagram, and the case with neither yields an empty target without an exception.